On the invite/registration screen, the PIN, confirm-PIN and mobile number fields are read-only, so what the user types never reaches the view model. The Continue button's enabled state never updates either. Also, an invite link names an institution, but the screen ignores it and uses whatever institution's settings are current. Typed values should stick, Continue should react to them, and an invite should load its own institution's settings.

Right now `ConfirmPin`, `MobileNumber` and `Pin` only have getters. Two-way bindings from the entry fields have nowhere to write, and nothing tells `ContinueCommand` to re-check whether it can run. I'm adding setters through `SetProperty`. For `Pin` and `ConfirmPin` I pass a callback that calls `ContinueCommand.RaiseCanExecuteChanged()`, so the button follows whatever the can-execute check decides. `MobileNumber` gets a plain setter. Whether Continue should depend on it is probably worth checking against that can-execute logic. The change-PIN view model's existing setters get the same callback, with its PIN fields raising `ChangePinCommand`.

In `InitialiseAsync`, when `parameter?.Instance` is set, I call `LoadInstance` before `LoadValues(false)`. That way the non-forced settings load can pick up a cached copy for the institution the link was sent for, not the previous one. A null parameter or instance keeps today's behaviour. Tests should check that setting `Pin` or `ConfirmPin` raises CanExecuteChanged, and that an invite carrying an instance loads it before the values.